When the host boots the game, a run's output gives no sign of which scenes were actually built, or in what order. Splash, update, login, guide, lobby, loading, game and account scenes are all registered, but once SceneManager.LoadScene starts the chain, nothing is logged when a scene's builder runs. That makes a stalled or skipped transition hard to spot. Each scene should print a clear start line naming the scene at the moment its builder runs, so a run's log reads as a trace of the scene flow.

Right now GameHost calls SceneManager.RegisterBuilder directly for each of the eight scenes, passing a lambda or a method group such as LobbyScene.Build. Nothing wraps these builders, so when SceneManager invokes one, it leaves no trace in the output. I need every builder to announce itself by name before doing its work.

I could put a Debug.Log at the top of each lambda, but that repeats the scene name twice per registration. It also doesn't work cleanly for the method-group cases like LobbyScene.Build and LobbyScene.BuildAccount without turning them into lambdas. It's also easy to forget on the next scene someone adds. A small static helper that takes the name and an Action, and registers a wrapper that logs "[start] scene " plus the name before calling the real builder, keeps the name in one place. It also handles method groups unchanged. Then every registration in the bootstrap goes through it. SceneManager.LoadScene("SplashScene") stays as it is, since loading isn't registration. The log goes before build() so the line still appears even if a builder throws partway through, which is the case I most want to diagnose.

The helper's parameter is an Action, so I should check that System is imported for that type. Each builder's own behaviour is unchanged; only the wrapper is new. A test should load a scene and assert that exactly one "[start] scene <name>" line appears, ahead of anything the builder itself logs. It should also check that chained loads from Splash onward produce these lines in order.